When an update table such as OperationTypeUpdateTable is enumerated more than once, the RowIdx values keep counting up from the previous pass instead of starting again at 0. If the same table is streamed a second time, its row indexes no longer line up with the items. Every enumeration should number rows from 0, across all update tables.

Right now `counter` is an instance field, initialised to 0 only once. The iterator writes `counter++` into RowIdx at ordinal 7. A first pass over three items gives 0, 1, 2. A second pass over the same instance continues with 3, 4, 5, and the field's own comment says this outright. So whatever consumes RowIdx receives indexes that depend on how many times the table has been enumerated before, when they should depend only on position.

The smallest fix is to set `counter = 0` inside the iterator body just before the `foreach`. Because it sits in an iterator method, it runs when enumeration starts, not when the method is called. Moving the counter into a local would be cleaner. But these update tables share one pattern, and several of them, including PublicOperationUpdateTable, ContactUpdateTable and SmartyTipResourceUpdateTable, need the same reset, so I'll keep the field and reset it everywhere in the same way. The comments that describe continued counting must change too.

One edge case: two enumerations interleaved on the same instance would still share the field, so a local would be the better choice for that case. A test should enumerate one instance twice and check that both passes give RowIdx 0, 1, 2.